There is no way today to fold one spread position's fills into another position of the same security. Any code that merges positions, such as combining results when analysing strategies, has to copy fills by hand. Merging should book every fill and keep the position's last-modified time current.

In this class, AddFill books a single fill, and when its updateTime flag is true it also sets LastModifiedTime to the fill's EntryTime. Nothing takes a whole SpreadPosition and books its fills into this one, so callers would have to walk Fills themselves and remember to pass the flag. I am adding AddSpreadPosition, which goes through the other position's fills and calls AddFill on each with updateTime true. I want the merge to reuse AddFill rather than touch the fill list directly, so whatever bookkeeping AddFill does stays in one place.

I iterate over a ToList() copy of position.Fills, which needs System.Linq. If AddFill ever changes that collection, for example when a position is merged into itself, iterating the live list would throw. The method assumes both positions hold the same security and does not check it. A test should show that every fill moves across and that LastModifiedTime ends at the last fill's entry time.